The custom control and data classes now go by the Brironex prefix in ZenroLor and VelveMex. This inventory file still refers to the old Swil names, so the build breaks here. References need to follow the rename so the project compiles again without changing any behaviour.

Two places in this file still use the old names. FillUnit takes a ZenroLor.SwilComboBox parameter. The lot-quantity helper casts dsProduct.ProductStock to VelveMex.SwilDataTable before calling ComputeSum on tmpOpQty with the ModeForm <> 2 filter. Because the library types now carry the Brironex prefix, both references fail. The fix is to point them at ZenroLor.BrironexComboBox and VelveMex.BrironexDataTable. FillUnit's body and the ComputeSum expression stay exactly as they are, so the unit codes and the lot-sum filter behave the same.

I'm leaving GeneralClass.SwilConvert alone. Other files in this sweep keep calling it under that name, and SwilDropDown also stays unchanged elsewhere, so the rename clearly doesn't cover every Swil type. Adding aliases or shims instead would hide the rename, so I won't. The remaining files still need checking for leftover Swil control or data types. A clean build is the main check, and a quick run of unit filling and the lot sum confirms nothing moved.